When Fire2 is held, the defend animation plays, but the movement state the blows read does not stay at Defensar. Moving while guarding, or stopping, overwrites it, for example back to Idle when the player stops. Holding Fire2 should keep the guard on, whether the fighter stands still or moves.

Today, holding Fire2 sets the animator integer EstaDefensant to 2. In MedielerController, though, the movement update picks estatMoviment from the input, and the stop branch sets estatMoviment to Idle unconditionally. So the guard state that the hit logic checks through GetEstatMedieler is probably lost as soon as movement or stopping runs, even while the animation still shows defending. The fix belongs in the state logic, not the animation. At the end of the movement update, just before ComprovarEstatMoviment, I force estatMoviment to Defensar whenever defensar is nonzero. In the stop branch I only fall back to Idle when defensar is 0. That way neither path can undo the guard.

Releasing Fire2 should still let the normal state return. The test holds Fire2 for a few frames and asserts Defensar. It then adds a Vertical axis for a frame and asserts Defensar again. Finally it clears both inputs and checks that EstaDefensant goes back to 0.